The ProjectResolutionAction enum has been renamed: NoActionRequired, Add, Remove, UpdateToLatest, Replace, NoNewVersion and Unknown no longer exist. The resolution-action text converter still refers to the old names. It needs to compile again and show the same user-facing description for each action.

Today the converter switches on ProjectResolutionAction and returns a sentence for each case. Every case label uses a member name that the enum no longer has, so the file does not build. The six old names used here line up one-to-one with new ones: NoActionRequired → Ok, Add → Add_unknown_device, Remove → Remove_module, UpdateToLatest → Replace_unknown_device, Replace → Replace_module, NoNewVersion → Out_of_Scope. The icon converter uses exactly the same mapping, and I want the text and the icon for a given action to stay consistent. So I only relabel the cases and leave every message string as it is. The default branch also stays, so any member without its own text still fails loudly.

One thing I'm unsure of is that Out_of_Scope probably also takes over what Unknown used to mean. The module's fallback value and the Ok-button check both now use it. An Out_of_Scope module will therefore show the "no matching device definition file" text, and that wording may deserve a second look. A test should assert the returned string for every enum member, and that the default branch throws for any unmapped value.